Files whose size exactly equals a distribution group's configured size_min or size_max are rejected today. With size_min set to 1000, a 1000-byte file fails as "smaller than the minimum", which is confusing. The limits should be inclusive, so a file at either boundary passes and only files strictly outside the range are rejected.

Right now the validation reads size_min and size_max from the distribution record and skips a check when the field is null or holds DBNull. When a limit is set, the minimum check fails once the limit is greater than or equal to the file length, and the maximum check fails once the limit is less than or equal to it. Equality therefore triggers an error at both ends. The comment even documents this with the 1000-byte example. That contradicts the error messages, which speak of a file being smaller or greater than the limit. An administrator who sets a minimum of 1000 expects 1000 to be allowed.

The fix is to make both comparisons strict: minimum greater than length, maximum less than length. I also update the comment so it says equality is accepted. I leave the null/DBNull skipping, the check that an earlier error has not already been set, and the message texts as they are. A test should cover a file exactly at size_min, exactly at size_max, one byte below the minimum and one byte above the maximum. It should also cover size_min equal to size_max with a file of that exact size, which should now pass.